The import dialog reports failure to its caller even when the import succeeds, because the method always returns false. Some failure paths also close silently with no message. The method should return true only after the data is written successfully, and it should show an import error message when it fails. It should also remove the temporary folder the archive was extracted into, so leftovers do not pile up.

Right now the import method ends with a hard-coded `return false`. Callers therefore cannot tell a successful import from a failed or cancelled one. Failure is poorly reported. In the branch that sets `this.DialogResult = false`, nothing is shown to the user. The catch block swallows the exception and returns false without a message. The temporary extraction directory held in `this.tempDirectory` is never cleaned up in the finally block, which only disposes the cancellation token source.

My plan is to treat `DialogResult` as the single source of truth. I reset it to null at the start. I set it to true only where `WriteData()` succeeds, just before the count message. At the end I return `this.DialogResult == true`, so a cancelled file dialog still yields false without a spurious error. The explicit failure branch and the catch both show `Message.EI030_001` under `Display.DLG_IMPORT_ERROR` and return false; I do not build a second success flag alongside `DialogResult`. In finally, I delete `tempDirectory` recursively and ignore any exception, since cleanup must not mask the real result, then null it. Tests should pin these cases: a successful import returns true; a failed write returns false; an exception shows the error and returns false; and the temp folder is gone afterwards in every case.